The method that writes the security template INI entries gives the identifiers for the signature and revision lines of the [Version] section the bare names key2Id and key3Id. The names say nothing about which INI line each one stands for, so readers have to trace the arguments to work it out. The identifiers should be named for the entry they represent. What the method writes must stay exactly the same.

Right now this method asks DB.IniFile.NewUniqueKey(IniFileIdentifierBase) for a key three times and adds an IniFileRecord for each. The first is iniFileId, for the SectionUnicode/KeyUnicode line. The next two are key2Id and key3Id, which hold the [Version] signature line (written as "$CHICAGO$" with its quotes kept) and the Revision line with value "1". The comments above them, "keyId - signature" and "keyId - Revision", already say what each one is, so the numbered names only add confusion. I'll rename them signatureId and revisionId. Those names match the comments and the KeySignature and KeyRevision constants used in the same calls. I'll keep iniFileId as it is, since renaming it goes beyond what this is about.

This is a local rename only. Every use sits inside the block, so nothing outside has to change. Behaviour is unchanged: the same keys come from NewUniqueKey in the same order, the records are the same, and the method still returns fileName. A test, if one is wanted, should check that the created INI file still gets three AddLine entries under the templates directory. It should cover the Unicode key with YesValue, the quoted signature, and the revision "1" in the Version section, all tied to componentId. I won't alter the comment about the quotes; it stays accurate.